In the routine that flattens the 2D `Field` array into a space-separated string, the first-dimension size is stored in a variable called `Weight`, which misreads as a mass. Rename it so its meaning as the field's width is clear. Behaviour must not change.

The routine takes `Field.GetUpperBound(0) + 1` as one size and `GetUpperBound(1) + 1` as `Height`. It then builds `FieldString` by rows when `direction` is 0, and otherwise by columns, putting a space after every segment. The first size is called `Weight`, which is almost certainly a slip for width. That makes the column-order loop, `Field[j, i]` with `j < Weight`, harder to read than it needs to be. Other parts of the code are getting the same treatment, with cryptic `symSI`/`symSX`/`symSY` and settings names being replaced by descriptive ones, so I'm keeping this one in line.

I'll rename it to `Width` and change nothing else. I'm leaving the loop bounds, the indexing order and the trailing space alone, because the comment says the index mapping in FieldMove depends on that space after each segment. Since `Weight` is a local variable, no callers are affected. A test only needs to confirm that both directions give the same `FieldString` as before on a non-square field, so that swapped bounds would show up.